The model-state writer rejects DateTime sequences passed through its generic object-valued entry point with a "Value argument type is not supported" error. Also, a null value stored in a pending section fails when that section is finally written. Both should be written correctly.

The generic WriteValue that takes an object dispatches on the runtime type. It handles IEnumerable<double>, among others, and throws an ArgumentException for anything else, so a sequence of DateTime values ends up there. There is probably already a typed WriteValue overload for IEnumerable<DateTime> that the dispatcher never reaches; I still need to confirm that it exists. If it does, I only add a branch that casts and forwards with the same optional flag, matching the existing branches. I would not convert the dates to doubles or strings at this point.

When a pending section is flushed, each kvp.Value goes through the object overload as non-optional. A null value matches none of the type checks and lands in the throw. I route null to the string overload with an explicit (string)null cast, so the null itself is written and not rejected. Tests should cover a DateTime list going through the object path, and a pending section holding a null entry being written without an exception.